This admin entity authorizes associations with AdminDataType members that no longer fit the current association model: Icon, AdHoc and LanguageObject. It should authorize associations with live icons, players and teams, alongside sport. Across the admin entities, allowed associations should use one shared, current set of types.

Today EntityAuthorizedAssociations on this entity lists four entries: Icon, AdHoc, LanguageObject and Sport. Each uses the flags false, true, false. The first three come from an older naming. Other admin entities are moving to a shared vocabulary such as Player, Team, Sport and Topic. This one should follow, so the admin layer does not hold two parallel sets of type names. I will swap the three old entries for LiveIcon, Player and Team. I will keep the same false, true, false flags on every entry and leave Sport as it is. Changing any flags here would be a separate decision.

The file also imports com.dranelio.business.entities. It probably serves no purpose now, so I will drop the import. I still need to confirm that nothing in the file depends on it. I also need to check that LiveIcon, Player and Team exist in the AdminDataType enum. Any code that looks up Icon, AdHoc or LanguageObject for this entity still needs a look. A test should pin down that the array holds exactly these four types, in order, each with the flags false, true, false.